When another player sends a friend request, the friend button on the HUD should show a numeric badge with the pending request count. Today the host has no way to build the "MsgTip_NumberTip" prefab, and no test checks the request flow. Add the badge and cover it with a test.

The host's UI prefab table maps resource paths to factory delegates. It already covers the other MsgTip variants, such as MsgTip_NoWindow and MsgTip_NoWindow_Sub, but has no entry for MsgTip_NumberTip. When the client's number-tip code (probably Client.ShowNumberTip) asks for that prefab, nothing can be built, so the friend button gets no badge. I'll add a NumberTip factory in the same style as NoWindowSub. It creates a "MsgTip_NumberTip" node, attaches MsgTipNumber, and wires m_pShowLaber to a child "Label". That keeps the badge driven by the real client component instead of a mock.

For the test, Bob enters over the wire and sends FRIEND_APPLYFRIEND aimed at player01's UserId. I wait until right_btn2/MsgTip_NumberTip exists, then assert that the label reads "1". The test also checks that the client's friend data holds exactly one entry in dFriendRequestMap, and that the server account records Bob in FriendRequests.